When a legal report spells the usable-area label with an accent ("Superficie: ... Útil:"), the parser does not find the value that follows it. Only the unaccented "Util" form is matched today. Both spellings should be recognised so that usable surface is extracted from real documents, which often use the accented form.

In this branch the pattern passed to Regex.Matches has a lookbehind that requires "Superf[ií]cie", a colon, then "[UU]til" and another colon. The character class lists plain U twice, which is probably a typo for the accented capital. With RegexOptions.IgnoreCase, U and u both match, but "Útil" and "útil" never do. So documents that write the label with its accent get no match, and this branch's extraction of the figure and unit is skipped. The fix is to make the second member of that class Ú. IgnoreCase should then also cover lowercase ú under .NET's culture-aware case folding, though that is worth confirming.

I am leaving the rest of the expression as it is, including the unit alternatives and the odd "(?>!dec[ií])metros" group. Only the accent is in scope here, though "(?>!dec[ií])metros" is an atomic group that needs a literal "!dec" before "metros", so plain "metros" never matches through it. I should check whether sibling patterns elsewhere in the file repeat the same "[UU]" mistake. A test should feed "Superficie: 90 m2 Útil: 75 m2" and its lowercase-accented and unaccented variants, and check that each yields a match for the usable-area value.